Many view model files across the solution import namespaces they no longer use. This one, a NonPO invoice management sub-view-model, is among them. The clutter hides real dependencies and creates false coupling between modules, such as Invoicing referencing Crewing and ShipsureApp. The goal is to drop the dead imports while leaving behaviour and compilation unchanged.

This file, in the NonPO SubViewModels namespace under Invoicing, still pulls in EvraTo.Framework.Common.Model.Custom.Crewing and EvraTo.Framework.Invoicing.ShipsureApp. As far as I can tell, nothing in the class refers to types from either one. They are probably left over from earlier refactors. They make it look as if invoicing depends on crewing models and on the ShipsureApp area. That misleads anyone tracing module boundaries and makes later moves or deletions of those namespaces look riskier than they are.

I'll remove just these two directives and leave the remaining usings and their order as they are. A wholesale reformat would bloat the change. The sweep covers many files across modules, so each file gets the same minimal treatment. Some of those files also gain a different namespace import where a type's home moved, and the swaps need to be checked. The main risk is that an extension method or an ambiguous type name resolves through one of these namespaces. A clean build with no new errors or warnings is the test I'll rely on. No behavioural test is needed.